When a polyline or curve object is printed through the report path, its vertices are read from the object's TV member and not from its Point list. Those vertices feed the start and end arrowheads and the point array used to draw the line. The printed line and arrowheads should come from the same vertices the object keeps in Point, for every number of points. Otherwise a printed shape can differ from the one the user drew.

In this report-drawing module, a polygon object is handled inside a With block, and three things read its vertices through .TV. The first is the start arrowhead. For a curve with three or more points, it samples the first Bezier span via VBReportGetArrowHeadOnBezierCurve over TV(0..2). With two points it uses TV(1), and otherwise TV(0). The second is the end arrowhead, which does the same with TV(NumPoint-3..NumPoint-1), TV(NumPoint-2) or TV(NumPoint-1). The third is the loop that copies each TV(PointIdx) into strPoints, sized to NumPoint - 1 as its upper bound. I don't know what TV holds compared with Point. Probably Point is the object's authoritative vertex list and TV is not the right source here. Either way, these reads should come from the object's Point list.

I am keeping the change to a plain switch from .TV to .Point at those sites. I leave the branching on NumPoint and PolyLineType as it is, along with the indices and the Xorg and Yorg arguments. The code already decides correctly which vertex gives the arrow direction; only the source of the vertices is wrong. I am not converting units or copying arrays some other way, because the existing comment says the Bezier helper already returns page units. The direct assignments to ArrowHeadVector are then read through .x and .y just as before. I still need to check whether Point has the same element type as TV, so that the assignments to ArrowHeadVector and strPoints still hold. I also need to check whether any other .TV reads remain elsewhere in the project.

The edge cases are the three point counts: one point, two points, and three or more. For each, a test should confirm that the start arrowhead is taken from Point(0), Point(1) or the first span. The end arrowhead should likewise come from the last points. The strPoints array should equal the object's Point values in order.